The guild war UI test only checks that the schedule bracket opened from the bingo screen's race button shows "Ash Crows" at Step1s[7]. It never checks whether purchase buttons (gem or gold) appear on that schedule screen. A regression that shows paid actions there would pass unnoticed. The test should catch it.

The test clicks RaceBtn on ui_GuildWarBingo(Clone), waits for ui_GuildSchedule(Clone)/Step1s[7]/Name, and then checks that a fresh host.Run("screen") dump contains that Name line with "Ash Crows". It checks one positive line and nothing more. I want a negative check as well: on this path, no element under ui_GuildSchedule(Clone)/ should end in /GemBtn or /GoldBtn. To do that I need to read the screen dump twice, so I store it in the existing screen variable instead of calling host.Run("screen") inline. That variable is probably declared earlier in the lambda. I'll confirm that before reusing it.

For the check I'm using Assert.DoesNotContain with a predicate, not a string check. The path prefix varies and the buttons could sit at any depth, so I match on a substring plus a suffix. The suffix must end exactly at the button name, so that similar names such as child paths under the button don't trigger false failures. Matching only under ui_GuildSchedule(Clone)/ keeps gem or gold buttons on other layers, such as the bingo screen, from failing the test.